The bounce effect's lines grow and shrink too fast when there is more than one line, and each line ends up a different width. The timing should not depend on how many lines there are. Growth and shrink should follow the intended rates, and all lines should share one width.

In `Update`, `w` is stepped inside the `foreach` over `lines`. Each line adds `Time.deltaTime*0.4f` while `life<0.8f`, or subtracts `Time.deltaTime*1` afterwards. With N lines, `w` moves N times per frame, so the effect grows and fades N times faster than the comment promises. Each line is also handed a different `w/10` value. The fix is to step `w` once per frame, before the loop, and keep the same `life<0.8f` and `w>0` conditions. The loop then only applies the width and colour, apart from resetting `w` to 0 in its else branch. This seems cleaner than dividing the step by the line count, which would still give the lines different widths.

One edge case: after the last shrink step, `w` can dip below zero. The loop's existing else branch still resets it to 0. If `lines` is empty, `w` now changes anyway, which is harmless. A test with two or more lines should check that every line has the same width each frame. It should also check that the peak is about 0.032 drawn at 0.8s, no matter how many lines there are.